In the practice sandbox, two enemy behaviours are broken. A Jester that has already popped out can be sent back into its box by a later reset of its initial values, which spoils the chase being practised. A freshly initialized Jester also does not reliably go through crank and pop to a chase. Separately, Old Bird missiles that hit the practice platform or its edge walls do not explode there. I want a popped Jester to stay popped and every new Jester to reach a chase. Missiles should explode where they strike the platform.

Right now the practice code does not touch JesterAI's SetJesterInitialValues. Whenever the game calls it, the Jester resets, even after it has popped. RadMechMissile's FlyStep also runs unchanged, so a missile that reaches the practice platform's surfaces does not explode there. JesterLifecycleDiagnosticPatch already has a TargetMethods that returns nothing unless PracticeController.DiagnosticsEnabled is set. That class currently has no [HarmonyPatch] attribute, so it never takes part in patching. I want to turn it on. Harmony rejects a patch class whose TargetMethods returns nothing, so I'll add a Prepare method that returns DiagnosticsEnabled. With diagnostics off, Harmony then skips the class instead of failing.

For the Jester, I'll add a patch class with both a prefix and a postfix. The prefix asks PracticeController.ShouldAllowJesterSetInitialValues whether the reset may run. Returning false skips the original call when the Jester has popped and the practice no-reset setting is on. The postfix calls OnJesterSetInitialValuesPostfix so each completed initialization gets the crank/pop assist. I'm putting the decision in PracticeController rather than in the patch so that the terminal toggles ("jesreset", "jesfix") control it in one place. Those terminal commands probably still need to be wired in PracticeController.

For the missile, a FlyStep prefix calls TryHandlePracticeOldBirdMissileSurfaceCollision. It returns the negation of that result, so when the handler explodes the missile, the original step is skipped. A missile that hits nothing flies on unchanged.

Both new patches look up their types with AccessTools.TypeByName and stop early if the type is missing. They return only instance methods with the exact name, declared on the type itself, which avoids inherited or static overloads. The tests should cover a few things. A spawned Jester should go from state 1 to state 2 with poppedOut set and the local player as its target. With jesfix off, a popped Jester should stay in state 2 and the "Blocking post-pop SetJesterInitialValues" log line should appear. After jesreset off, it should drop back to state 0. Patching should also succeed with diagnostics off.